The connector client can create more than one "ConnectorService" app domain over its lifetime, but it only remembers the most recent one. When the client is disposed, only that last domain is unloaded and any earlier ones stay loaded for the rest of the process. Disposing the client should unload every domain it created, and it should still do nothing harmful if the service was never requested.

Right now the class keeps a single `_appDomain` field. `CreateService` assigns it each time it builds a domain, and `Dispose` unloads it only when it is not null. So if `CreateService` runs more than once, each call overwrites the field and loses the previous domain. That domain is never passed to `AppDomain.Unload`, so the service instance inside it and the assemblies loaded from `LibraryDirPath()` stay alive. I still need to confirm how the `Lazy` is built. Depending on its thread-safety mode, the factory may run more than once, and something else may call `CreateService` directly. Either way, the field can't hold more than one domain.

I could try to guarantee that `CreateService` runs only once, but that depends on `Lazy` settings and on every caller. It is simpler to record every domain as it is created. So I'll replace the field with a readonly `List<AppDomain>`. `CreateService` builds the domain into a local variable, adds it to the list, and creates the instance from that local. `Dispose` then loops over the list and unloads each domain. An empty list takes the place of the old null check, so a client that never created a service still disposes without doing anything. The existing catch for `CommunicationObjectFaultedException` stays around the unload work as it is.

A test should create the service more than once, dispose the client, and check that every created domain has been unloaded, not only the last one. A second test should dispose a client whose service was never requested and check that nothing throws.